The "Fato motivador" UI test ends by deleting the record it just edited and checking that it is gone. That tests deletion, not the edit of the days field. The test should instead confirm that the saved value of 15 days actually reaches the database.

At present the test saves with btnGravar, searches for "Denúncia" again, and checks that txtDias shows "15". It then clicks btnExcluir, waits with Processar(300), and asserts that no Fato_motivador row matching the CNPJ and a name starting with "Denúncia" remains. The on-screen check only shows what the form reloaded. The final assertion is about deletion. Nothing confirms that qt_dias was persisted as 15.

I'll drop the delete step and instead query qt_dias for the same CNPJ and name pattern, then compare the first cell's string to "15". This asserts the stored value directly. Indexing Rows[0] fails loudly if the row is missing, which is still a useful failure. Deletion was a side effect here, so whatever cleanup the finally block does probably needs a look to make sure the leftover record doesn't break reruns. The check that no message starting with "Erro" was read stays as it is.